Layout objects describe the same "size to content" behaviour with different names and enums: groups say Intrinsic, formula frames say Natural, text frames say Fit, drop-cap frames say Auto. That makes the sizing API confusing and inconsistent across frame types. We want one shared sizing vocabulary that every layout object uses the same way.

Right now ObjectGroup's layout loop checks child.Sizing against SizingMode.Intrinsic. For such a child it passes unlimited height and the child's own width if positive, otherwise the group's available width. It then stores the returned NeededSize back into FrameSize. Other children get their fixed FrameSize. The same idea lives under TextSizing.Fit in TextFrame, FrameSizing.Auto in DropCapFrame, and SizingMode.Natural in FormulaFrame. So code that builds mixed groups has to know each type's own term. That is the reason to collapse them all onto SizingMode.AutoSize rather than add aliases or mapping helpers, which would keep the split alive.

In this file the work is only renaming the two comparisons, and the rest of the loop stays as is. A FormulaFrame now defaults to AutoSize, so inside a group it will probably take the intrinsic path. The extents logic is untouched. The old enums and their call sites elsewhere still need a look. A test should put AutoSize children of several frame types in one group, including one with a positive FrameSize width. It should check that FrameSize takes the reported NeededSize and that a fixed child keeps its frame.